The SnowForest tutorial tests only cover the early levels and the spell book lesson. The later lessons have no coverage: drinking a health potion when hurt on level 5, and the gryphon planting a dog biscuit bomb on level 6. These lessons are now built from data in the scene setup, so they could break without anyone noticing. I want tests that start from the main menu, put the right item in the first item slot, and enter each level. Each test should check what the player sees, what happens to their health or the bomb spot, and that the lesson gets marked complete.

The tests so far drive a Session from the main menu and check dialog text and GameSave tutorial flags. The scene setup is gaining a LevelGroups pass for SnowForest from LevelIdx 4 on. At index 4 (level 5) it builds a TutorialUsePotions group. Its step fires when Wave1 spawns, cuts health to half through TutorialSetHealthMana, and ends when a TutorialUseItems watcher sees one Health Potion used. At index 5 (level 6) it builds TutorialBombSlot. One step highlights a TutorialFindOpenBombSlot object, and once the bomb is planted that object switches on a second step, which auto-closes after 4 seconds.

Both tests have to reach a level with an item already in slot 0, so I'll write one helper to do that. It buys the item through ButtonStore and ItemSlot0 using the market row name, then opens the level. It calls SetNumStars on the target level's own index, probably so the target level counts as unlocked. Then it teleports in and waits for the first wave. I build the level name as "Level0" plus the number, which holds for single-digit levels only. That is enough here.

For the potion lesson, I check the dialog text and that Health is exactly HealthMax / 2. I also check that ButtonHudStore can't be clicked while the step is up, because the step probably locks other input. Then I tap ItemButton0 and check four things: health is back to full, the dialog is empty, TutorialUsePotions is saved, and the store button works again. The refill amount depends on the potion, so the full-health check probably needs checking against the potion's value.

The bomb lesson needs a dog biscuit, so I warp one in by its item id before buying. I check that the OpenBombSlot marker sits on the spot that FindOpenBombLocation returns. That compares the game's own choice with what the step highlights, so I don't hard-code a position. The gryphon flies to the spot, so I poll with Until until Loc.Bomb is set, allowing up to 15 seconds, instead of using a fixed wait. After that I check the "Bomb planted!" text. Then I wait past the 4-second auto-close and check that TutorialBombSlot is saved.